On a slow machine, a letter-choosing round can stall once a correct picture is clicked. A single long frame can carry the picture's fade past its end value, and the game then never moves on. The game should go on to the next round and the right video whether frames are short or long.

The transition coroutine in A_LetterElement adds 0.01 × deltaTime × side × 100 to desintegrationFX.Desintegration each frame. It stops only when the value is within 0.025 of maxNumber. A long frame can step right over that band, and after that the value keeps moving away, so InTransition never clears and the round never ends. VowelsElement, JarSequence, S_Element and Leaf use the same check and have the same flaw. I'll make each one one-sided: stop once (value − maxNumber) × side is above −0.025. That is "reached or passed the end" in the direction of travel. I'm not clamping deltaTime, because that would slow the fade on slow machines and would not guarantee it lands in the band.

A test should pin the hitch down. It clicks the first good letter and waits until the fade is 0.03 to 0.06 short of its end of 1. Then it takes one 0.1 s step, which carries the value past the end. It plays the rest of the scene through and asserts the outcome is c2o5g.mp4. The other games get similar hitch cases.